Re-enabling a SpriteButton fires its onUp callback even though nobody released it, so listeners react to a release that never happened. Enabling should only clear any leftover press and reset the scale. An animated button should still return to normal scale once released.

Right now OnEnable sets pressed to true and calls OnMouseUp, only so that the release path resets the scale and clears a press left over from before the button was disabled. But OnMouseUp also invokes onUp whenever it is set, so every enable sends a false release to listeners. I could add a flag or a check on pressed inside OnMouseUp to skip onUp, but that makes the real release path depend on enable state. It is simpler to have OnEnable clear pressed itself and reset the scale itself, without calling OnMouseUp at all.

That takes away the route by which the scale was reset through the release path. So OnMouseUp needs its own reset: when animate is set, scale goes back to one after onUp runs, whatever the earlier code in that method does. I still need to check that earlier code for other scale handling that depends on pressed. When animate is off, the scale stays untouched in both places, and the collider is still re-enabled in OnEnable. A test should tap an animated button and check that its scale is 1 afterwards. Ideally it also checks that enabling a button does not call onUp.